The sensitivity tornado graph manager no longer builds against the current graphing and results libraries. It still uses older names for several things: the regression ordering options, the bar shading styles, the number-format slot for the graph's value cells, and the tornado curve type. It also passes an extra trailing argument when it creates tornado bars. Sibling graph managers are being brought up to date in the same way. The tornado manager needs to be updated so it compiles again and keeps its current behaviour: the same bars, ordering, shading, number formats and curves.

Right now the tornado manager builds its bars in three ways. For correlation, it loops over the correlation coefficients. For regression, it calls GetStepwiseRegressionResults with OrderMethod.MostSignficant. For contribution to variance, it calls the same method with OrderMethod.HighestPositiveContributionToVariance. The correlation and regression paths each create a TornadoBar from the input index, the input name and a value, and pass Nothing as a fourth argument. It skips any input whose siminput is Nothing and stops once retVal reaches maxInputs. The change-in-output-statistic path shades each bar from the Spearman correlation. A value of 0.15 or more uses one style, a value of -0.15 or less uses another, and anything in between uses a neutral style. When the graph is set up, the format string goes into ExcelCellNumberFormat under NumberFormatUsage.DataPoint, and missing curves are added as CurveType.Tornado.

The problem is that these names no longer line up with the library enums. In the sibling managers I am changing at the same time, NumberFormatUsage.X, Y and AxisTickLabels become StatisticXDimensioned and StatisticYDimensioned. CurveType.Line becomes LineCurve, and CurveType.Tornado becomes TornadoMultiCurve. The tornado manager needs the same treatment, or the build breaks here. I want a rename that keeps behaviour the same. I am not rewriting the logic.

For each old name I have to choose the current member with the same meaning, not just one that compiles. The regression path has a comment saying filtering and ordering always use StandardizedB. Because of that, I order by stdBCoeff, the standardized-B ordering. The variance path graphs the variance fraction, so sssrFraction is probably the right ordering there; I still need to confirm in the results library that it sorts the same way the old option did. For shading, Positive, Negative and None map onto the old correlation-named styles, and I keep the ±0.15 thresholds exactly as they are. The tornado's values run along the X axis, so the value-cell format goes into StatisticXDimensioned. That matches the scenario tornado, which also uses StatisticXDimensioned. Curves become TornadoMultiCurve, which is also what the scenario tornado now adds.

For the bar constructor, I could try to keep passing a fourth argument. However, Nothing was the only value ever passed, so dropping it and calling the three-argument form is the cleaner fit. I still need to check that TornadoBar really has that overload. I also need to confirm there is no overload ambiguity that would pick up a different meaning for the third argument.

The edge cases are mostly about keeping the same behaviour. Inputs that do not resolve must still not use up a slot, and the maxInputs cutoff must stay where it is. When p_UseMappedValue is set, the regression bar must still show Mapped while the order is decided by StandardizedB. Spearman values exactly at 0.15 or -0.15 must still get the positive or negative style, not the neutral one. Serialized graphs saved under the old curve type or format slot might deserialize differently. That belongs to the graph library, but it is worth a look.

Tests should check bar order for a known regression and a known variance decomposition, so the new OrderMethod members are shown to give the old order. They should cover shading at the 0.15 and -0.15 boundaries and just inside them. They should confirm that the format string ends up in the X-dimensioned format slot for each calculation method, including ChangeInOutputStatistic with a date-formatted primary result. Finally, a graph with several curves should be built so the added curves can be checked as TornadoMultiCurve, up to Curves.MaximumAllowed.